The Ecobee thermostat device class has picked up small stylistic noise that makes it harder to read and review. Ternary conditions are wrapped in parentheses they don't need, and boolean assignments and arithmetic carry redundant grouping. A local variable only copies `acMode` before it is compared. The namespace closes with a stray semicolon. The Ecobee cloud client next to it has the same kind of clutter in literal arguments. I want this tidied so the code reads cleanly and diffs stay small. Behaviour must not change at all: temperatures, rounding, mode handling and hold requests should stay exactly as they are.

Right now the thermostat class works, but it is full of syntax that adds nothing. `Name` is picked with a parenthesised `string.IsNullOrEmpty(...)` test. `step`, `ConvertTemperature` and the `currentTemp` calculation all wrap a bare `isCentigrade` in parentheses before the `?`. `isOn` wraps its `!=` comparison, and the auto-mode `delta` wraps the whole `Math.Max(...) / 2` expression. In two places, the setter that takes `temp` and the status update that fills in `auto.value`, a local `mode` is assigned from `acMode` and then compared against the `ah.hb(...)` strings. The namespace block that holds the thermostat class also ends with `};`. None of this is a bug. It is just noise.

I'll drop the redundant parentheses and compare against `acMode` directly. I need to be sure every removal keeps the meaning the same. Removing parentheses around a plain identifier or a method call used as a condition can't change how the expression binds. For `delta`, the outer parentheses hold the whole expression, so dropping them leaves the division applied to the `Math.Max` result just as before. In `ConvertTemperature`, I only strip the inner parentheses around `isCentigrade`. The grouping around the full ternary has to stay, because the `* 10.0` must apply to whichever branch is chosen. For `isOn`, assignment binds lower than `!=`, so the bare comparison means the same thing.

Inlining `mode` is safe because nothing between the copy and the comparisons writes to `acMode`. In the setter, the copy is compared straight away. In the update method, `acMode` is set earlier from `settings.hvacMode`, and the `mode` copy is taken after that, so reading `acMode` directly sees the same value. I'm choosing inlining over keeping a clearer-named local because the local carried no meaning beyond the field. The stray semicolon after the namespace's closing brace is only an empty declaration, so removing it changes nothing.

The Ecobee cloud client gets the same treatment. `timeoutSeconds: (20)`, `replace: (1)` at both `postJSON<EcobeeJSONToken>` call sites, and `iCode ?? (-1)` lose their parentheses. A negative literal after `??` parses the same without grouping, so `ApiStatusCode` still returns -1 when there is no code.

For tests, I want coverage that pins the numbers, since that is where a slip would show. `ConvertTemperature` should give the same tenths-of-Fahrenheit result for Celsius and Fahrenheit inputs, including a midpoint case that rounds away from zero. The auto-mode setter should still call `setHold` with `newTemp - delta` and `newTemp + delta`, with `delta` clamped by `minDelta`. `currentTemp` should round to one decimal in both unit modes, and `isOn` and `auto.value` should follow `acMode` as before. Existing tests probably cover some of this; I still need to check which.